Several methods in the collections manager are hard to read and maintain. Locals carry meaningless names like num, num2, obj and flag. PlayerPrefs keys are built as plain strings but stored in object variables and cast back at each use. Unity types are spelled with long global::UnityEngine prefixes, and some locals are computed and never used. I want these methods made readable: clear names, honest types, no dead values. Behaviour must stay exactly the same, especially the saved pref keys and values, so existing players' collections and saved trinkets still load correctly.

The methods in question are Remove_Trinket_From_Play, Add_To_Collection, Remove_From_Collection, the two Set_Collectable_Counts_Display variants, Move_Sell_Area_Up, the trinket-saving routine and Destroy_If_Out_Of_Bounds. They work, but reading them means decoding each local. In Add_To_Collection, num is really the current collectable count. In Destroy_If_Out_Of_Bounds, flag is really "out of bounds". In Move_Sell_Area_Up, num is an index chosen by whether ads are shown. The save routine counts trinkets in a variable also called num.

Beyond the names, the pref keys are typed as object even though they are built by string concatenation. Every use then casts them back with (string). In Remove_Trinket_From_Play, a Vector2 is read from a_indices_trinkets_in_play_area and never used. Move_Sell_Area_Up copies each array element into a float before assigning it to localPosition.y, and starts its index from default(int), which both branches overwrite anyway. In the start variant of the count display, the loop variable, already an int, is cast to int before the division.

I'm treating this as a pure rename-and-tidy, not a restructure. It's tempting to fold the three game-type branches of Move_Sell_Area_Up into one lookup, or to share the key-building logic between the collection methods. Either would touch more behaviour surface than the readability goal needs, and would make review harder. So I'll give locals descriptive names such as pref_key, count, total, collection_index, ads_index, saved_count, trinket_values, trinket_transform and out_of_bounds. I'll type the keys as string and drop the unused Vector2 and the temporary floats. The index can be declared without an initializer, because the if/else assigns it on every path. I'll also shorten global::UnityEngine.Vector2, Vector3 and Transform, and global::Collection, to their plain names. That relies on UnityEngine being imported and on no other Collection or Transform type being visible in this scope. The file already uses MonoBehaviour, PlayerPrefs and GameObject unqualified, so the import is probably there, but the Collection name still needs a check against the rest of the project.

The strings written to PlayerPrefs are the part that must not drift. The collection keys are game_type + "_collectable" + set + member, or in the display loops set and member derived from i / COLLECTION_SIZE and i % COLLECTION_SIZE with string.Empty between. The save keys are game_type plus "_s_trink_set", "_s_trink_member", the position and angle suffixes plus i, and "_trinks_saved". Each must be byte-for-byte identical, or saved progress becomes invisible. Dropping the redundant int cast leaves integer division and modulo unchanged, because the operand was already an int.

The bounds checks in Destroy_If_Out_Of_Bounds keep their exact form, including the `!(x <= MAX)` comparisons. The save loop keeps its early break, with its warning, when the index list is longer than the object list. Remove_Trinket_From_Play keeps its loop and removal logic as they are. Only its index is renamed and the dead read removed. No other files should need changes, since these methods are public virtual with unchanged signatures. Any overrides elsewhere would probably be unaffected, though a quick search is worth doing.

A test, or a careful manual check, should pin down a few things. Adding and removing a collectable should change the same pref key by plus or minus one. Both display methods should show "x" plus that count for every slot. Saving should write the same key set and values for a known arrangement of trinkets, with _trinks_saved equal to the number written. A trinket just outside any LOAD_MIN or LOAD_MAX bound should still be removed, and one just inside should be kept. Move_Sell_Area_Up should set the same y for each game type under both ad settings.